Connecting from the splash menu should take about a second. The spinner should turn and the progress label should show during that time, and only then should the game move on to matchmaking and the game scene. Right now connecting finishes at once, so the spinner never has time to show.

Today the two test helpers and two of the matchmaking tests load SplashScene, call Connect on the Launcher's NetworkManager, and advance a single Engine.Frame. The tests then assume the player is already in GameScene and in a room. Once connecting takes roughly a second, one frame is no longer enough, and the same three lines in many tests would each need fixing. So I'll pull them into one protected static Connect helper on GameTest that runs the engine for 1.1 seconds, a little past the second, so the timing can't land exactly on the boundary. The two existing join/open helpers, the matchmaking tests and the 15-second no-opponent test should all call it.

The NetworkManager side probably needs a delayed connect. I still need to check how it schedules that. Tests should pin down several things. Connecting still ends in GameScene as master, or joins an open room as the non-master. After a drop, the ControlPanel stays active even after the delay passes. The spinner turns 75 degrees during the real second of connecting, not just when the label is forced active.